The number of one-time shop items is hard-coded as 4 in the reward UI code that compares and lists one-time item rewards. The same 4 is repeated across save data, achievements and other UI code. The count should come from one shared definition, so that changing the item set cannot leave this loop reading the wrong range.

In the reward setup, when oneitems is non-null I compare entries 1 through 3 against entry 0 to decide whether all one-time rewards match. If they differ, I call SetupItemRewardUI for each of the four shop IDs starting at CGNShopItem.c_OneTimeItemBase. Both loops use a literal 4. That literal is a separate copy of the count behind m_aRewardOneItems, m_aOneTimeItems and the potion panels. If the count changes in one place and not here, these loops either skip items or index past the end of the array. I'm taking the shared constant on CGNShopItem, which the other classes use in the same rework. I prefer it to oneitems.Length because the loop is really about the shop ID range from c_OneTimeItemBase, not just the array the caller passes in.

Behaviour should stay the same as long as the constant equals 4. The allsame branch still reads only oneitems[0]. A test should check that mixed rewards produce one UI entry per one-time item, and that uniform rewards go to the else branch.